The database connections dialog for a local project item does not work as it should. Connections that already exist in the project should each appear as a row in the connections grid, with their name and description, and a user should be able to rename one by typing in its name cell. Right now the grid does not reliably reflect the connection list, and an edited name may not reach the underlying connection. After pressing OK, the new name should be on the connection object. It should also still be there after the project is saved and reopened, because other settings refer to connections by name.

The connections editor puts the item's connections into a DataGridView through a BindingSource, `_bindingSource`. The designer code hooks up `AddingNew` and `ListChanged` on that binding source but gives it no `DataSource` at design time. My reading is that the grid's columns are probably set up by property name against `StorageConnection`. With no typed data source at initialisation, the binding source has no item type to resolve those properties against until a list is assigned later. Depending on when and how the list arrives, the columns may show nothing. An edit committed in a cell may also never be pushed back into the `StorageConnection` instance. That fits the symptom: rows are missing or blank, and a typed name is lost.

The smallest fix is to give the binding source its item type in the designer initialisation by setting `_bindingSource.DataSource = typeof(StorageConnection)` before the event handlers are attached. The binding source then knows the item's properties from the start, and the later assignment of the real list replaces the type placeholder without losing the column mapping. I could instead rebuild the grid columns by hand or copy values back from the cells when OK is pressed. That would duplicate what data binding already does and would need to be kept in step with every column. Fixing the binding itself keeps the editor's existing flow as it is.

One edge case is the `AddingNew` handler. With a typed data source, the binding source could in principle build a new item itself. That handler still supplies the object, so new rows should keep coming from it, but I want to check that the placeholder type does not leave a phantom row before the real list is set. Another edge case is how the edit is committed. The cell value only reaches the object when the edit ends and the current row's edit is committed, so the test has to end the edit in the same way a user does when leaving the cell.

The test drives the real dialog. It creates a project with one local item, adds a PostgreSql `StorageConnection` named "Pg" with description "Main storage", and invokes `ProjectItemViewController.DataBaseConnectionsVerbId` on the UI thread. Inside the modal `PropertySheetSimpleDialog` it finds the "ConnectionsEditor" control and its `_dataGridView_Connections` grid, and records the first row's formatted values. It then puts cell (0,0) into edit mode, sets the editing control's text to "Trends", marks the cell dirty, ends the edit and clicks `m_btnOk`.

The test pins down three things. First, the grid shows "Pg|Main storage". Second, the connection list holds the name "Trends" right after OK. Third, the same name is there after `Project.Instance.Save()`, dispose and `Project.Open`. The reopen check matters because a rename could look fine in memory but never be marked for saving. Checking the whole list of names, not just the first entry, also catches the case where an extra row gets added by mistake.